The IDCCore interface makes every docflow kind's core provide the queue-job operations: sending, checks, printed-form requests, log retrieval and check-result retrieval. Kinds that never go through the job queue still have to implement them. The interface should require only what every kind really supports. Callers should keep asking a core for these jobs as they do now, and get a clear error when its kind does not use the queue.

IDCCore now declares CanSend together with CreateSendJobs, CreateCheckJobs, CreateCheckJob, CreateRequestPrintedFormJobs, both RetrieveLog overloads, RetrieveAllLog, RequestLogForPeriod and RetrieveCheckResults. Every implementer has to carry all of them, including kinds that make no queue jobs. I take those members off the interface. Cores that do produce jobs derive from DCCoreBase, so DCCoreBase is where the implementations live. It probably already has them, and I need to check that each signature matches exactly. I also need to find any IDCCore implementer outside DCCoreBase that has stub versions of these methods, and drop those stubs.

I don't want to rewrite every call site to cast to DCCoreBase. Instead, a static class of extension methods on IDCCore keeps the same names and signatures, so existing calls still compile. Each method forwards to the core once it is resolved as a DCCoreBase. A null core gets ArgumentNullException. A core that is not a DCCoreBase gets InvalidOperationException, with the kind's DCType description in the message. Tests should cover these points:
- a DCCoreBase core forwards each call and returns the same result;
- a null core throws ArgumentNullException;
- a non-DCCoreBase core throws InvalidOperationException naming its kind.